Code written against the other device protocol's naming, which includes the other device family's commands, status types, fan modes and pump/switch states, cannot compile against our water-cooling contracts. Those callers use different names for the same wire values. Some of the values they need are also missing, such as the extra cooling mode tiers and the status codes for timestamp, build date/checksum and OTA version. The wire values themselves must not change, because the device protocol is fixed. What I want is for both naming schemes to resolve to the same contract values, so the shared layers build without a translation shim.

Today the water-cooling contract enums each carry a single name per value. The command enum ends at OtaState = 0xA3. The status-type enum ends at BusinessMtu = 0xFF. The cooling mode enum uses bit values up to Custom = 1 << 3. The two on/off/auto enums stop at Auto. Callers that use the other protocol's vocabulary, such as EqSet, FanSetDuty, DeviceReport, WaterTemp, FullSpeed or Soft, therefore have nothing to bind to. I want to fix this at the contract level with enum aliases. Each alias is assigned from the existing member, which keeps the byte values identical by construction. Duplicating literals would let them drift. A separate mapping layer would touch every caller.

A few names have no existing counterpart. I add Timestamp at 0x08 and give both BuildBuildDate and FirmwareChecksum the value 0x10, as the other protocol reads those codes. Whether 0x08 or 0x10 already belong to another status member still needs a look. OtaVersion shares 0xFF with BusinessMtu, so that code carries two meanings and must be told apart by context. The mode enum gains the new bits 1 << 4, 1 << 5 and 1 << 6 for the Large, Ultra and SolidState tiers, and AUTO is aliased to Custom. The switch enums map Normal and FullSpeed to On and Abnormal to Off. The same alias approach goes into the notebook and LCD contracts alongside this.

Aliasing has side effects I need to check. ToString and Enum.GetName on a shared value pick one name unpredictably, so anything that serializes or logs these enums by name could change output. Switch statements cannot list an original and its alias as separate cases. Tests should pin every alias to its intended numeric value, confirm that the new mode bits do not overlap existing ones, and check that parsing either name returns the same value.